The UI manager only picks up the custom plugin simulator, so with the stock VRSimulator setup (the project's InputSimulator) it finds nothing. Opening an overlay item should then pause the simulator and unlock the cursor, and closing it should restore both. It should work with either simulator.

Right now VRTKUIManager looks for its simulator with FindEvenInactiveComponent<SDK_PSimInputSimulator>(true), and the field is typed InteractionSystem.SDK_PSimInputSimulator. The comment at that call already admits it should be a generic control. With the VRSimulator setup, which uses InputSimulator and SimulatorController, that lookup probably returns null. The `if(simulator != null)` branch is then skipped, and the overlay-versus-world-space switching never happens. I will type both the field and the lookup as SDK_InputSimulator. That is the common base, which probably covers both the VRSimulator's InputSimulator and my plugin version. It is better than adding a second lookup for each concrete type.

Other places that depend on InteractionSystem (the Grabbing imports in FocusableObjectView and NetworkTransformableObject) need cleaning up. Any member the manager uses on simulator still needs a check that it exists on the base type. A test should pin the behaviour down. Activating an Overlay VRTKUIItem should disable the InputSimulator and the controller events and leave the cursor unlocked and visible. Deactivating it should restore both and lock the cursor again.